The first data row of a purchase-order page is the bare number 11 in several places: the row sort, the dropdown setup and the page layout. The page height is likewise written as 41 in places. If the template layout moves, these copies drift apart and sorting or editing hits the wrong rows. The layout numbers should be defined once and used everywhere.

In this file, the per-page sort reads rows from `startIndex + i` with `i` going from 11 to 30. `startIndex` comes from `Page*ROW_IN_ONEPAGE - ROW_IN_ONEPAGE`. The rows are collected into `RowObj`s, ordered by `dataName` with `CustomComparer`, and written back starting again at 11. The cell-edit handler elsewhere checks the same starting row with `mod >= 11`. The sheet setup and the Excel export hard-code 41 where `ROW_IN_ONEPAGE` is meant. I'm replacing both 11s in the sort with the shared `CONST_ROW_OFFSET`, so the read and write-back start can never diverge from each other or from the editing code.

I'm leaving the upper bounds (30 here, 25 in the edit handler) as they are. They don't agree with each other, and folding them into one constant would change behaviour, so that needs a separate look. A test should sort a page and check that the first row written back is the same row the loop starts reading, and that rows outside the range stay untouched.